When the controller resolves the manual's primary and secondary responsible users into Wizdom users, the user ID lookup goes through an unnecessary cast to a base type. This is noisy and harder to read. The code should read the ID directly from the user value, with the same behaviour as before.

The code reads W365_ManualPrimaryResponsible and W365_ManualSecondaryResponsible from oItem and casts each to FieldUserValue. It then casts that value again to FieldLookupValue just to read LookupId before passing it to MeldeviaCommon.GetWizdomuser. In the CSOM client types, FieldUserValue derives from FieldLookupValue, so LookupId is probably already reachable on primaryUser and secondaryUser. That makes the extra upcast redundant, and it probably draws an analyzer or IDE warning. I'll access LookupId on the typed variables directly.

The null checks stay as they are, and so do the arguments cc and _profilePictureManager. The behaviour should not change, because an upcast followed by a non-virtual property read gives the same value. A test should confirm that both the primary and the secondary responsible user still resolve to the Wizdom user matching their lookup ID. It should also confirm that a null field still leaves PrimaryMeldeviaUser or SecondaryMeldeviaUser unset.